SuperPunchBlock and WeaponBlock clutter their stage-data reads with explicit casts such as (string) and (int) on fields that probably already have the right types. The casts should go, so that a real type mismatch surfaces at compile time and the upgrade UI behaves exactly as before.

Right now SuperPunchBlock.Update casts data.levelId to string before passing it to GetLevelIndexByKey. The refresh path casts currentData.upgradeTime to int when the timer lookup returns -1, and casts spNeeded to int when time is zero or less. WeaponBlock does the same with starsCount, levelIndex, the next step's upgradeTime and spNeeded, and the weapon picture name. The stage data fields are probably already typed as string and int, so these casts add nothing. Worse, an explicit cast can hide a later type change, for example a silent narrowing, where a bare assignment would fail to compile. So I drop the casts rather than add wrappers or helpers.

I leave the (FENLEDEX.SkillPointType) cast on currentData.spType alone. WeaponBlock assigns nextData.spType without a cast, so the two data types may differ, and that still needs a look. The timer rules stay as they are: -1 means no timer and the data value is used, and time <= 0 shows the SP cost. A test should check that upgradeTimeValue, SpValue and the level index come out the same for a fresh block and for one with a running timer.